Choosing "move down" (and likewise "move to top" or "move to bottom") in the sheet menu while no sheet is selected should do nothing, but today it acts on index -1 and fails instead of leaving the sheet order alone. Afterwards the sheet list should still work normally: selecting a sheet opens it. Edited text should also stay searchable after the sheets are sorted.

The move-down handler reads SheetList.SelectedIndex and checks only that it is below Items.Count - 1. When nothing is selected the index is -1, which passes that check, so SH.Sheets.Reverse(-1, 2) runs; the comment next to it even admits this. The move-to-top and move-to-bottom handlers have no check at all. I will stop all three early when the index is -1. Move-down gets the extra condition in its existing guard, and the other two return before they set dontReload. That keeps the flag from being left on when nothing happens, which would probably stop the next selection from loading. Simply greying out the menu items would not protect the handler, because it can still be called directly.

The test clears the selection, calls moveDownToolStripMenuItem_Click through the harness, then selects "Four" and checks that OpenedSheet follows. That pins down both that the call is harmless and that loading still works afterwards. I also make the sort test's typed text longer and check that GetFilteredList("keep", ref worker) still finds only "Alpha". That way the edit made before sorting is known to survive in what the filter searches.